Every protocol binding class (WebDAV, FTP, Google Drive and others) declares its own copy of the P/Invoke signatures for the native TransferContext* exports. They cover reading progress, result, size, tag, type, resumability, buffer, item cursor and release, and aborting. The copies have drifted in small ways, such as `long` versus `Int64`, differing comments, and different ordering. Any fix to one copy has to be repeated in every protocol. I want the WebDAV binding to stop owning these declarations and to read transfers through a single shared definition. Its result objects should behave exactly as they do today.

The WebDAV native API class currently mixes two kinds of entry points. One kind is its own WebDav* exports, such as GetListItemCount, IsConnected, Move, Rename, Resume and UnpauseTransfer. The other kind is a full set of TransferContext* declarations. Those include GetTransferProgress, GetTransferResult, GetTransferSize, GetTransferTag, GetTransferType, IsTransferResumable, ReleaseTransfer, GetTransferBuffer, GetTransferItemCount, GetTransferItemPath, GetTransferItemResult, GetTransferItemType, SeekFirstTransferItem, SeekNextTransferItem and TerminateTransfer. None of the second kind is specific to WebDAV. They operate on the transfer handle that the native library hands back from every protocol. The FTP and Google Drive bindings carry the same declarations, with only cosmetic differences.

The cause is plain duplication: each protocol wrapper re-declares the shared handle API. I am moving those declarations into one internal TransferNativeAPI class that all protocols use. The WebDAV class then keeps only WebDav* exports. I considered a shared base class holding the declarations, which the WebDAV class would inherit. That would hide the ownership, though, and static externs don't benefit from inheritance anyway. A separate static-style class whose name says what it wraps is clearer at call sites.

In the WebDAV result constructor, every call to a moved function switches to the new class. That covers reading result, type, resumability and tag for a completed transfer. It covers the single-item path used for NewDir and IsConnected, which takes the path from GetTransferItemPath and the result from GetTransferResult. It covers the multi-item branch that grabs the buffer pointer, reads the item count, seeks to the first item and loops. Finally it covers the conditional ReleaseTransfer when the transfer is not resumable.

I must keep the ordering exactly as it is. The item accessors read an internal cursor, so SeekFirstTransferItem has to precede the loop. SeekNextTransferItem has to stay after path, result and type are read for each item. Otherwise one item's path pairs with the next item's result. The buffer pointer is not copied, so releasing the transfer invalidates it. The release must stay guarded by !isResumable, and resumable transfers must remain unreleased. The new declarations also need the same marshalled widths as the old ones. Otherwise a mismatch would silently change the values read. For example, `long` against `Int64`, `short` against `Int16`, `uint` against `UInt32` and `byte` against `Byte` are the same types.

Beyond this file, the FTP and Google Drive classes drop their copies too, and their result classes need the same call-site updates. Other protocol bindings probably duplicate the same set and still need a look. I also need to check for any remaining callers of the removed WebDAV members. Candidates are progress polling through GetTransferProgress or GetTransferSize, and cancellation through TerminateTransfer from a client or transfer-manager class. Those must move to TransferNativeAPI as well, or the build breaks. I'll rely on the compiler to surface them.

A test should build a WebDAV result from a multi-item transfer and assert that each item's name, result and IsDirectory line up. It should check that a single-item NewDir result reports a directory with the right path and completion code. It should confirm that a resumable result keeps its handle usable, with Id equal to the tag and the buffer still valid. It should also confirm that a non-resumable one is released exactly once.